In the dealer COD pending orders list, an order's checkbox can show the wrong state while scrolling: recycled rows keep the ticked or unticked look of whatever order used them before. Each row should always show whether its own order is currently selected.

When a row is bound, the view holder sets Item and fills the order number, amount and date text. It never sets imgCodeSelect from the fragment's _lstSelectedDealerCodOrderPending. Because RecyclerView reuses holders, the checkbox keeps whatever image and tint it last had. A newly bound order can therefore look selected when it isn't, or the reverse, even though the selection list itself is correct.

I'll recompute isCodPendingSelected during bind by checking whether the list has an entry with a matching MainOrderInfoId. Then I'll set both branches explicitly: when selected, ic_check_box with the colorPrimary filter; otherwise ic_checkbox_unselect with ClearColorFilter. Clearing matters, or the primary tint carries over onto the unselected icon. I'm matching on the id rather than object identity, because list entries are probably separate instances. A test should select an order, scroll it away and back, and confirm that other recycled rows show unchecked and untinted.